Assigning virtual items to a store fails silently in several situations. A product row with a blank sale price makes the decimal conversion throw. When the stored procedure does not report success, the method still returns "Success". When the lookup finds no rows, nothing is reported at all. The caller needs a clear "Failed" status and message in each of these cases, and blank prices should be treated as zero.

Right now the loop copies `dr["SalePrice"]` into `ProductValue` as a string and later passes `Convert.ToDecimal(_objInput2.ProductValue)` as `@_ProductValue`. An empty or DBNull price gives an empty string, and the decimal conversion fails on it. I'll default a blank value to "0.00" so the conversion always gets a number. The call to `objDAL.SP_Responce_return` for `SP_Store_VirtualItem` throws its return value away. The method then reloads via `GetAssignVirtualItemsList` and reports "Record Saved Successfully !!" no matter what the procedure did. I'll capture the returned int. If it isn't 1, I'll set status "Failed" with an error message and return `_objOutput` right away, so later rows are not processed. I'm assuming 1 means success for this procedure, and I should confirm that against `SP_Responce_return` and the stored procedure.

The enclosing check that rows exist currently has no else branch. When nothing comes back, the output goes out with whatever status it had. I'll add an else that sets "Failed" and "Record Not Found !!". Tests should cover four cases: a row with an empty SalePrice saves as 0.00, a non-1 procedure result gives "Failed" and stops the loop, the normal path still gives "Success", and an empty lookup gives "Record Not Found !!".